The interval type enum in the Ignite library now uses singular member names, for example Day, Week, Month and Year. The asset schedule code still uses the old plural names and other stale names. Because of this the projects no longer compile against the updated library. The schedule due-date and next-occurrence calculations need to build and work as before with the renamed members.

In this file, the schedule logic switches on `Frequency.Type.Value` in two places. One computes the next date from `FrequencyCurrentStartDate`, and the other steps `start` forward in a loop. Each switch handles days, month, weeks and years. The cases are written as `IntervalType.Days`, `Weeks` and `Years`, while `Month` is already singular. The enum now uses singular members, so those three labels no longer resolve. I am renaming the case labels to `Day`, `Week` and `Year`. The arithmetic stays the same: AddDays for days, Unit times 7 days for weeks, AddMonths and AddYears for the others. The goal is a rename with no change in behaviour.

The same rename applies to the other schedule file, which has the last-completed and warning-date switches, and to the mobile views. Those views build default schedules using `Months`, `Monthly`, `Date` or `Hour`. `Hour` and `Date` are not handled by these switches anyway, so I will default those views to `Day`. The new scheduled export and report models use `IntervalType?` for their occurrence type. Existing stored data probably serializes the enum, so whether persisted values still map correctly needs a look. A test should check that Day, Week, Month and Year each move the next date by the expected amount.